The colour conversion code that applies sRGB and the user's chosen CMYK, RGB or Gray ICC profiles now picks up the program's own profile catalogue class instead of ImageMagick's profile type, because both are named ColorProfile and the catalogue sits in the app's namespace. The build breaks, so images can't be exported with the right embedded profile. Profile handling should behave as before: convert through sRGB and apply the chosen profile file. The new metadata and run tests also depend on this code compiling.

This code sits inside namespace iWatermarkProWinApp. It writes ColorProfile.SRGB before applying the source profile, both in the RGB branch and in the else branch for non-RGB sources. It also builds new ColorProfile(path) from the CMYK, RGB and Gray paths returned by getprofileByName. The project's profile catalogue is declared as iWatermarkProWinApp.ColorProfile. C# resolves a simple name against types in the enclosing namespace before it looks at types brought in by using directives, so these references bind to the catalogue. That class only has a ColorSpaces enum, a signature array, some directory fields and GetProfiles. It has no SRGB member and no constructor that takes a path, so none of these lines compile.

I could rename the catalogue, but other code probably uses it by name, for example ColorProfile.ColorSpaces. A using alias would also work, but it adds another name for readers to track. The catalogue's own doc comment already says Magick profiles must be written out in full in this namespace, and the new test writes ImageMagick.ColorProfile.SRGB the same way. So I'll fully qualify each Magick use here: the two SRGB calls and the three constructor calls. Nothing about the order in which profiles are set or how the colour space is switched changes.

I still need to check the rest of this file for any other unqualified ColorProfile use, such as the declared type of sourceImageColorProfile or a helper's return type, and do the same in other files in the namespace. A test should load a photo with an embedded sRGB profile and confirm the profile description still reports sRGB. It should also run a conversion with a user-selected RGB profile file, to confirm the path constructor loads and applies it.